The built level has no flower generator, so tests that need one have to build it by hand. The level should carry its own generator: flowers over a 3 × 2 grid of 20-unit cells beside the player's start. Also, the fish only reacts when the player is practically on top of it. Its trigger should reach beyond the circle it swims.

Today the level builder sets up the player, the pet triceratops, the watering hole and the dinosaurs, but no generator. The seedling/generator test has to create one itself, loading the flower prefab and setting the grid, range and count. I want the level to own that setup. Right after the pupil, I create a "generator" object and add the `kwiat` flower to its objects. I set `selectRange` max to 1, `sizeOfGrid` to 3 by 2, `objectsToCreate` to 4 and `randomize` off, so the fill is deterministic. The test can then drop its hand-built generator. It still probably has to place the player's block on one cell itself. I should check that nothing else in the scene already claims those cells.

The fish is wrapped in a `Kula` of radius 6. That is smaller than the circle it swims, so the trigger can slip away from a player standing where it started. I am raising the radius to 14, which covers the path. The fish test adjusts to this. It walks closer, to within 1. It judges swimming by the largest distance from the first sampled point rather than only the endpoints. It walks 30 units away, not 20, to leave the larger trigger. That test should pin two things: the fish shows when the player is near, and it hides with no pickup once the player has left the wider sphere.